The offline-earnings test in RuleTests loops over a boolean and branches inside a lambda to decide whether to wait or to click the farm after resuming. That hides the intent. I want each pass to name its post-resume action directly, so the two scenarios read plainly. The assertions must stay the same.

Right now the loop runs over `openFarm` in `{ false, true }`. Each pass pauses the player, sets `sysString` to a day ago, and resumes. It then passes a lambda to `Scene.Printed` that either clicks "FarmClick" or calls `Player.Wait(0.1f)`, depending on the flag. It then checks that nothing printed contains "Exception", that `earnedvalue` is "100", and that `farmindicator`'s x scale is 125. The flag exists only to pick between those two calls, so the conditional inside the lambda is indirection.

I'll iterate over an array of `Action` delegates in the same order: wait first, then the click. `Scene.Printed` takes the delegate directly. This keeps both scenarios and their order without adding a helper or theory data, and it leaves every assertion untouched. The file probably already imports `System` for `DateTime`, so `Action` should resolve, but I still need to check that.